Comparing triggers does not work against the databases I pick. The trigger compare switches both connections to msdb before looking up the trigger text, so it searches the wrong database and does not find triggers that were listed from my chosen database. Worse, the switch sticks to the connection, so a view compare run afterwards also looks in msdb. I want trigger and view lookups to use the database selected on each Database tab, however many comparisons I run and in whatever order. The string search in that compare also needs to respond to the intended state of its checkbox.

Right now TrigCompare creates a command on SqlConnection1 and runs "Use MSDB" through ExecuteReader. It reads once and closes the reader, because the connection cannot take the next command while a reader is open. Then it reuses the command for the sysobjects/syscomments lookup by @name. It does the same on SqlConnection2. USE changes the session's database, so the lookup queries msdb's catalog and not the database whose triggers filled the lists. Every later command on those connections also stays in msdb. ViewCompare issues no USE of its own, and its comment says outright that it runs in msdb once TrigCompare has run.

The simplest fix is to stop switching databases. The connections are already in the database chosen on the Database tabs, since that is where the trigger lists came from, so the lookup is correct if I leave the session alone. I could issue "Use" with the selected database name instead, but that repeats the choice the connection already holds, builds a statement from a list item, and risks drifting from the tab's state. Once the USE round trip is gone, the reader juggling that went with it goes too, and so does the note about closing it before reuse. The parameterised lookup stays the same. The ViewCompare comment needs rewording so it no longer promises msdb.

In the search part of the procedure compare, the condition for CheckBox3 moves from CheckState.Checked to CheckState.Indeterminate. I still need to look at how CheckBox3 is set up and where else its state is read, so that this matches the state the UI actually sets when a search is requested. The rest of that block is unchanged: SrchStr1 is searched in the first procedure and SrchStr2 in the second.

A test should connect both sides to a sample database that has triggers. It should select a trigger on each side, run the trigger compare, and check that the trigger text from the user database is found. Then it should run a view compare on the same connections and check that views are still found, which shows the session did not move to msdb. For the search, the test should check that setting CheckBox3 to the state the UI uses for searching makes the search strings take effect.